When another script raises playBlue or playRed, the requested clip should play once from start to finish and the flag should drop after the clip's length. Today the clip restarts every frame while the request is up, so the sound stutters instead of playing cleanly. A raised request should produce exactly one playback.

Update calls StartCoroutine(playSounds()) on every frame, unconditionally. While a flag such as audioPlay.playRed stays true, which it does for the whole clip length because playSounds only lowers it after WaitForSeconds(clip.length), each new coroutine sees the flag, assigns the clip again and calls Play(). The clip therefore restarts every frame, and many overlapping coroutines wait out their own timers. I could restructure this into one long-running loop started once. The smallest fix that keeps the shared-flag design is a per-instance `playing` bool. playSounds sets it at entry and clears it at the end, and Update starts the coroutine only while it is false.

When no flag is raised, the coroutine runs to its end inside the StartCoroutine call without yielding, so `playing` is cleared in the same frame and polling goes on as before. The header comment and the inline comment should say the check now runs only on frames with no clip playing. The test should raise playRed, wait part of the clip, and assert that "Playing redKitty" appears exactly once in the captured error log and that playRed is still true. After a little more time, playRed should be false.